MainMenuControl keeps a set of one-line alias methods whose names hide what they do. Examples are SetSatMapMasks, which only toggles the background blur, and SetGlowingLabels, which only shows the player data label. These names mislead readers. Callers should use the real, descriptive methods, and the misleading aliases should go away.

In the screen-opening branch for Levels.VesselSectionScreen and in the map branch, the code calls SetSatMapMasks(true/false) and SetGlowingLabels(container). Both are thin forwarders in the alias region. SetSatMapMasks passes its argument straight to SetBlurBackground, and SetGlowingLabels passes straight to ShowPlayerDataLabel. The names suggest satellite masks and glowing text, which is nothing like what happens. I'll point these call sites at SetBlurBackground and ShowPlayerDataLabel directly. Since the forwarders add no logic, behavior stays identical: blur is on for the vessel section, off for the map, and each screen still gets its own label container.

The same region has other misleading aliases. FlagmaskSizeFlagFlag, ApplyTutorialPointerUIXYDependency and VesselDetailOnMapScreen each need their callers redirected before the aliases can be deleted. VesselDetailOnMapScreen forwards to RefreshVesselIcons, but its caller in the vessel-buy flow probably wants RefreshBoughtVesselList, which needs a look. Once the aliases are gone, the build itself confirms that no caller is left. A quick check should still confirm that the blur toggles correctly when switching between the map and the vessel section.